In the pezze "Associazione" screen, scanning pieces onto a disposition never enables the association send button, so the operator cannot send an association. Once pieces are listed, including after raising the tolerance past the disposition's metres, the operator should be able to send.

When a scanned piece is accepted, the row goes on top of tableReale and the remove and send buttons are set from the table's row count through abilita_remove_invia. The button passed in and written back as the send button is btnInvia. In the flow that handles pieces against a disposition, which is probably the association path, the button the operator actually presses is btnInviaAss. So that button probably keeps whatever state it had, while btnInvia, which is not used in this flow, gets toggled. The fix is to hand btnInviaAss to abilita_remove_invia and assign the result back to it, in both places where a row is inserted. I keep the existing pattern of copying to btnParAdd and btnParRemove and back rather than reworking the helper's signature.

The send path reads the quantity column, and the normal list and the offline list may use different spellings of that column name. I still need to check that the association send reads the column that tableReale actually has.

A test should open the Associazione screen, scan a disposition and then pieces. It should check that a piece over the default tolerance of 5 is rejected and accepted once the tolerance is set to 20. It should then click btnInviaAss and confirm three things: the "superano i metri della disposizione" warning appears, two PA records are sent, and each record carries the correct piece code and metres.